In the V9 circular dimension sponsor, the centre and radius dependent indices are never given values, so both are 0. On import the centre test always matches first and radius links are never restored. Each index needs its own distinct value.

In CircularDimensionSponsorUVV9, CENTER_DEPENDENT and RADIUS_DEPENDENT are declared as static ints with no initialiser. Nothing in the class assigns them, so both hold 0. The comment admits this: on import the stored dependentIndex is compared against the centre value first. Because the two values are equal, that test always wins, and a radius dependency is rebuilt as if it were the centre one. This probably also means the radius holder is written out as 0 on export, so existing files may already carry 0 for radius entries. That needs a look, because once the values are split those entries will be read as centre ones.

I'll give each constant an explicit initialiser, 0 for the centre and 1 for the radius, and rewrite the doc comment to describe the meaning instead of the defect. I'm choosing explicit initialisers over reordering the branches, because reordering would just swap which holder gets lost. The non-V9 CircularDimensionSponsorUV has the same flaw and needs the same fix. The single-index sponsors (node and block pattern) are only correct by accident today, so I'll write their 0 explicitly and tidy their comments too.

A test should export a circular dimension carrying both a centre and a radius dependency, re-import it, and check that each reference returns to its own holder. It should also check that a stored -1 relinks nothing.